The constructor that builds a managed ProductBondYieldInformation from an unmanaged nxProductBondYieldInformation converts each native enum field to its managed counterpart by routing it through an intermediate int first. The conversions should go straight from the native field to the managed enum. That keeps the wrapper simpler and matches how the other generated enum-field copies in the binding are being cleaned up.

Right now the constructor reads yieldCalculationType, frequency, dayConvention and compounding off the native struct. For each one it casts to int and then to YieldCalculationTypeEnum, BondFrequencyEnum, BondDayConventionEnum or BondCompoundingTypeEnum. In C#, an explicit cast from an enum or integral type to an enum already converts the underlying value, so the int hop adds nothing when the native field is integral or an enum. The plan is to drop the hop and cast directly. The other fields stay as they are: the date and decimal wrappers, and endOfMonth, which is computed as != 0. The same change is going into _FromNxGenericProductID, and the nxEnum_toInt call sites are losing a redundant pointer cast, so this keeps things consistent.

One thing to check is each native field's declared type. If any of them turns out to be a struct or a pointer and not a primitive or enum, the direct cast won't compile. The underlying width matters less than it seems: if it is wider than int, the old code truncated and, in an unchecked context, the new code truncates too. A test should build a native struct with known values for all four fields and check that each managed enum property matches, including the boundary enum members.